Tests for individual installer steps have no shared way to host a step the way the install form does. Each test has to wire up the form, the step events and the Next click itself. Step tests should be able to host a step, press Next, and observe where it navigates, whether Next is allowed, and which message boxes appeared.

The test helpers in this namespace already pump the UI and answer message boxes: Ui.Pump, Ui.Dismissing, and Answering for clicking a named button. Nothing wraps a single BaseStep, though. A step reports its results through the OnNextStep and CanGoNext events, and a test needs those values captured to assert on them. I'll add a small disposable host that puts the step on a plain Form, subscribes to both events, shows the form and pumps it. Next() calls Step.NextButtonClicked through Ui.Dismissing, which is how a Next click from the install form would behave, and it returns the message texts.

I'll avoid driving the real InstallForm. That would bring in every other step and its side effects, when the goal is one step in isolation. CanGoNext starts as true, which is probably the form's own default, and NextStep stays null until the step raises OnNextStep. That makes "stayed on this step" a simple null check. Dispose tears down the form. Tests should pin down the navigation target, the CanGoNext state, and the messages shown on invalid input.